The PowerPoint conversion routine holds an unused local string initialized to empty, and the variable that holds the registry content type for .ppt is named as if it held an install path. Tidy this so the code says what it does and stays easy to maintain, with behaviour left as it is.

Inside the conversion method, strSrc is declared and set to string.Empty. Nothing in the lines I'm editing reads it, but I still need to check the rest of the method before deleting it. Further down, the check for "MS PowerPoint is not installed" reads the "Content Type" value under HKEY_CLASSES_ROOT\.ppt with a default of "NULL", and stores it in strInstallPath. That name is misleading. The value is a MIME-style content type, not a path, so anyone reading it could expect a directory and try to use it as one. I'll rename it to strContentType and leave the registry call and the null-or-"NULL" test as they are.

This is only a cleanup. The method should still return 21423 when the key or value is missing, and in every other case the result should be unchanged. I'm not trying to improve how Office is detected here, because that would change behaviour. If a test exists, it should only confirm that 21423 is still returned when the registry value is absent.